In the calculation report, the symbols for the steel and pull-out resistance checks come out backwards. When the fire case is selected, the formula rows print the ordinary symbols such as N_Rd,s, N_Rk,p, V_Rd,s and γ_Ms. When the fire case is not selected, they print the fire-specific ",fi" symbols instead. This affects the tension steel check, the pull-out check and every shear steel variant, including the rows computed with a lever arm. A reviewer reading the report sees fire notation on a normal design and normal notation on a fire design, which makes the document misleading. The fire subscripts should appear only in the fire case.

Right now every formula label in these proof tables is picked by a conditional on isFireCase. For the steel tension check, the true branch gives N with subscript "Rd,s" and a formula using "Rk,s" and γ with "Ms". The false branch gives "Rd,s,fi", "Rk,s,fi" and "Ms,fi". The section title just above, though, chooses RSProofTitleD321 when isFireCase is true and RSProofTitle623 otherwise. So the title follows the flag the right way and the symbols under it follow it the wrong way. The pull-out block under RSProofTitleD322/624 and the shear steel rows (VRks, VRks_nolever, and the lever-arm rows with α_M, M°_Rk,s and N_Rd,s) have the same mix-up.

The cause is simply that the two branches of each ternary were written in the wrong order. The numbers in the third and fourth columns come straight from pos2report.Results (NRks, GammaMs, NRkp, Psi_c, GammaMp, VRks, and so on) and don't depend on isFireCase here. So the values are correct and only the labels are wrong.

I could negate the condition (write !isFireCase) or add a small helper that appends ",fi" to a subscript when needed. The helper would cut down the duplication. But it would change how every label is built, and some labels add ",fi" in the middle of a string while others leave parts such as "Ed", "c" and "M" untouched. Swapping the branches keeps each fire label exactly as it was written, now on the fire side. That is the smallest change that keeps each line easy to read next to its title, so I'll swap the branches in each affected row.

There are a few edge cases. In the lever-arm formula, some subscripts must stay the same in both branches: N_Ed and α_M have no fire variant, and only Rk,s and Rd,s take ",fi". The VRks <= 0 path prints literal "0.00" values but uses the same conditional labels, so it needs the same swap. The rows that use the _nolever values, under the RSProofTitle6331 heading, have the labels too.

The same inverted pattern probably appears elsewhere in this report code, for example in the concrete cone, splitting or pry-out checks further down. Other report writers in the project may have it as well, so I need to search for any isFireCase ternary whose true branch lacks ",fi" and whose false branch has it. Those still need a look. The values themselves should be checked too. The psi_c factor multiplies NRkp on the pull-out row regardless of case. And gammaMp is labelled as γ_Mc, with the label picking between "Mc,fi" and "Mc". That naming mismatch is unclear, but I'll leave it alone because the task is about the fire subscripts.

A test should generate the report text twice, once with isFireCase true and once false. With the fire case, the tension, pull-out and shear steel rows should contain the ",fi" subscripts (Rd,s,fi, Rk,s,fi, Ms,fi, Rk,p,fi, Mc,fi). With the normal case, none of those rows should contain ",fi". The test should also check that the fire symbols line up with the fire title and that the numeric columns are the same as before. If Subscript produces markup, the assertion can compare the strings it returns for each subscript instead of the raw text.